Two problems on this PDA form. After the form closes, its timers keep running in the background. For non-promotional goods, the sale price field is always editable, even for employees whose work permissions should not allow them to change it. Timers should stop when the form closes, and price editing should follow each employee's permission.

The closing handler only unsubscribes OnScanData from m_Scanner.ScannerDataEvent. It leaves sec1timer and sec60timer alone, so they can probably still tick into a form that has gone away. I'll stop and dispose both timers right there, next to the scanner unhook. sec1timer gets a null check because it may never be created on some paths. sec60timer is probably always created, though that is worth confirming. A test should close the form and check that neither timer's tick handler runs afterwards.

In the non-promotional branch, prSaleTextBox.ReadOnly is hard-coded to false. The permission lives in StaticClass.empWork. I'll read the single character at index 2 with basicModul.ToSubstring(StaticClass.empWork, 2, 1) and make the box read-only when it equals "0". I need to check how ToSubstring handles an empWork that is too short. Tests should cover flag "0" (locked), "1" (editable), and the promotional path, which stays unchanged.